The sheet wrapper's cell indexer fails on any cell that has never been written: reading or writing a row or cell that does not exist yet throws instead of working. Deleting a range of rows also clears only the first row of the range. Reading an empty cell should give null, writing should always work, and every row in the range should be removed.

The indexer turns one-based row and column into NPOI's zero-based indices and chains GetRow(...).GetCell(...) directly. NPOI returns null for rows and cells that were never created, so both the getter and the setter hit a null reference on sparse sheets. In the getter I check the row and then the cell for null and return null when either is missing, which fits the existing rule that only text cells are read. In the setter I get-or-create with CreateRow and CreateCell, so writing into a blank area makes the cells it needs. Creating cells on read would be wrong, because a plain lookup should not change the sheet.

The row-removal loop runs EndRowIndex - StartRowIndex + 1 times but always passes GetRow(StartRowIndex). RemoveRow does not shift rows up, so only that first row is actually cleared. Using StartRowIndex + i covers the whole inclusive span. Gaps inside the span, where GetRow returns null, still need a look. Tests should check that reading an unwritten cell returns null, that a value written to a new sheet reads back, and that removing rows 0-based Start through End clears each of them while rows outside the span stay.